Several UI test classes each carry their own private copy of the same setup: start the demo window, show it at 1600×1000, pump messages, and switch editing on from the ribbon. The copies have drifted. One returns the message loop as well, and EditRuleTests keeps a variant that can also turn editing off through the pointer mode button. Any change to how a test opens an editable window has to be made in every copy. The aim is one shared way to open the demo window with editing on or off, used by all these tests with the same behaviour.

In EditJobTests the private Editing helper calls Window.StartWithDemo, shows the main form, sets its size to 1600×1000 and calls Application.DoEvents. It then checks EditModeBtn on main.SmartGantt, asserts IsEditable and returns a triple of main form, loop and SmartGanttForm. SettingsRuleTests, ResourceJobTests and PlanEditJobTests have the same body, but theirs return only the main form and the form. EditRuleTests calls its version Shown(bool editing). After checking EditModeBtn it clicks pointerModeBtn when editing is false, and it asserts IsEditable equals the argument. So there are five copies of one procedure, in three shapes.

The Window test helper class is the natural home for this, because it already holds StartWithDemo, BarInView and Click. I will add one internal Editing method there. It takes a bool parameter that defaults to true and returns only the main form and the form. Its body follows the EditRuleTests variant, so the editing-off case comes along too. With the default, the plain Editing() call reads exactly as the tests read now, and Editing(false) replaces Shown(editing: false). I prefer this over keeping Shown as a second name, since one entry point with an optional flag covers every caller. I also prefer it over a base test class, because these classes already implement IDisposable on their own and share nothing else. Asserting Assert.Equal(editing, form.IsEditable) in place of Assert.True is the same check when editing is true.

The one real difference is the loop in EditJobTests' return value. Most of its tests already discard it with an underscore. The drag-and-undo test names it loop, but as far as I can tell that test body never uses it. I still need to confirm this. If it turns out to need it, the test should take it from a separate StartWithDemo call rather than widen the shared helper back to a triple. With that settled, every call site in EditJobTests becomes `var (main, form) = Editing();`, and `using var _ = main;` stays as it is. Dropping the unused loop also removes a name that was never read.

Call sites use the name unqualified, so each of these test files has to resolve Editing to the Window helper. I need to check the usings at the top of each file, probably adding a using static for Window, or else qualify the calls. The now-unused usings for Size or Application in those files can probably go as well, but I will check before touching them. EditRuleTests moves from Shown(editing: true) to Editing() and from Shown(editing: false) to Editing(false). Its other calls further down the file change the same way.

While I am in Window, other setup sequences seem to be repeated in further test files as well. One shows the window after loading the detail chart data through ScenarioModule.LoadDetailChartData. Another logs the planner in on the test database and picks DEMO / V1. I plan to collect those alongside, and the files that use them change with this.

No behaviour under test changes, so the existing tests are the check. The drag, fix, unassign, delete, edit-form, division, switch, shift and merge tests in EditJobTests should still pass with the shared helper. In EditRuleTests the Fix-with-editing-off test matters most. It pins down that Editing(false) really leaves IsEditable false after the pointer mode click, and that the fix request is then refused with NotEditableMsg.